The test helper that gathers every text a window shows misses the window title and control tooltips. Untranslated or broken strings there slip past the window tests. Every piece of text a user can read in a window should be checked, not only labels, text blocks and watermarks.

Today `Texts` takes any `Avalonia.Visual` and walks its visible visual descendants. A type switch yields one string per element: a `TextBlock`'s text, a `ContentControl`'s string content, or a `TextBox`'s watermark. Because the switch stops at the first match, it can never report a second text on the same element, such as a tooltip on a button. Tooltips are attached properties, so I can read them with `ToolTip.GetTip` on any `Control`. The window title is not a descendant at all, so the walk cannot reach it.

I replace the switch with a per-element array of candidates, each one null when it doesn't apply, then append `root.Title`. The existing empty-or-null filter drops the gaps. Reaching the title means the parameter becomes `Window`, so callers that pass some other visual need a look. A tip set to a control rather than a string is skipped by `as string`. That is acceptable for now. A test should pin down that a bad tooltip or title string now shows up in the collected texts.